Screw designs with normal and uplift capacity always send the design code's screw γM (SFSGammaM) to the engine. They ignore the custom screw γM the project can carry. When the project gives a positive custom value, it should be used, so results match the user's chosen safety factor.

Each candidate in this design's input gets "kmod", then "gammaM" taken straight from SFSGammaM.Tax, then the axial capacity for both "capacity.Normal" and "capacity.Uplift". Project.CustomSFSGammaMTax is never consulted here. The same hard-coding sits in several sibling designs. One of them already picks the custom value, but only when Project.UseCustomGammaMValues is also set and the value is positive. So the designs disagree about which factor they feed the engine.

Rather than copy that inline ternary into every candidate line, I'll put one small static rule in the shared base class, ScrewGammaM(custom, standard): use the custom value if it is above zero, otherwise the standard one. Every screw design will call it, this one included. A zero or negative custom value falls back to the code's factor. The rule no longer checks UseCustomGammaMValues, so the sibling that tested that flag changes behaviour too. That probably needs a look, to confirm the flag isn't meant to gate this. A test should set only CustomSFSGammaMTax, run Design, and check that the stress ratio reflects the custom factor, as the tension-perpendicular reinforcement test does with 2.6.